In the common-keywords grid, a row that returns to the 服务器 state gets its cells forced to black text. That hides the row's own colour, such as the LightCoral shown for a local error. Separately, a row-visibility update that is queued to run later can fail with an out-of-range error if rows were removed in the meantime. Rows should show their row-level colour, and the deferred update should not throw.

In the cell-formatting handler, when a row goes back to the server state, every cell's Style is replaced with a new DataGridViewCellStyle whose ForeColor is Black. The intent is to wipe the per-cell settings left by the 删除 tagging, namely the gray text and the read-only state. But an explicit ForeColor at cell level overrides whatever colour the row style carries, so a row marked LightCoral for a local error no longer shows it. If I assign an empty style instead, the reset still happens and the row's styling shows through. That is simpler than reading the row colour and copying it into each cell. I'll update the comment to explain why the style is empty.

The other problem is in the handler that uses BeginInvoke to set Rows[e.RowIndex].Visible. That delegate runs later, and by then the grid may have fewer rows, so the index can be out of range. Before touching the row, I check that e.RowIndex is less than RowCount. A test should cover two cases: a row that errored and then reverted shows its row colour, and removing rows before the queued delegate runs raises no exception.